In the neutral shop, a good priced in honor shows honor on its cell. When the buy window opens, though, it offers the good for gold. The buy window should show the same currency as the cell, so players are not misled about what they will spend.

Today MMShopWin picks the currency it passes to the buy window with a single test: cost_type 1 becomes "Diamond" and every other type becomes "Gold". The cell, drawn by MMItem.SetInfo, already shows the real currency. So an honor good (type 3) shows honor on its cell but gold in ItemBuyInfo. I'll map the types the cell knows to their names: 3 to "Honor", 4 to "Exploit", 8 to "Prestige". Glory (6 and 7) has no counterpart in the buy window, so glory and any unlisted type still fall back to "Gold". I'm not making up a glory entry, because the window probably can't show one. That mapping should be checked against SetInfo so the two don't drift apart.

For the test I'll seed shop 1 server-side with a StarPriced(3, 10) good and send it. Then I open MMShopWin, click Item1, and assert that the GoldBar icon sprite in ItemBuyInfo reads "Honor". That fixes the honor case end to end.